Clicking a different device in the device list handles the selection twice: once when the row becomes selected, and again when the mouse button is released. Each click should be handled exactly once. Clicking the row that is already selected should still re-raise the selection as it does now.

Today DeviceList_PreviewMouseLeftButtonUp re-raises the selection whenever DeviceList.SelectedItem is not null and the hit element resolves to a row. That suits its purpose, because SelectionChanged does not fire when the already selected row is clicked. But the list selects a new row on mouse down and raises SelectionChanged for it then. So on the release the handler fires again for a row that has already been handled, and whatever listens runs twice. By mouse up I can no longer tell whether the row was selected before the click, so I need to capture that on mouse down.

I'll add a PreviewMouseLeftButtonDown handler. It resolves the ListBoxItem with ContainerFromElement and records whether it was already selected. The up handler then bails unless that flag is set. Empty space gives null, and so false.

I could compare SelectedItem before and after the click instead. That needs the same down-time snapshot anyway, and it is less direct. Dropping the up handler would lose the re-click behaviour that is still wanted.

The new handler still needs wiring to DeviceList in the markup. Keyboard selection is untouched, since it never goes through these handlers.

Tests should check three cases. A click on an unselected row raises one selection. A click on the selected row raises one. A click on empty space raises none.